The C# wrapper classes for the core's ID types, LrdAssetID among them, cannot be used as values. C# code cannot build an ID from a number, cannot read the number it holds, and cannot compare two IDs by value. That blocks matching assets returned by GetID, and it blocks using the IDs as dictionary or set keys. IDs should expose their numeric value, be constructible, and compare equal when they hold the same value.

Right now LrdAssetID carries only the constructor that takes a native pointer, the swigCPtr field and Dispose. Nothing on it exposes the underlying 64-bit value. Because it is a reference type, == and Equals fall back to reference identity, so two wrappers around the same native ID always compare unequal. I'll add an id property over the PINVOKE getter and setter, constructors for a given ulong and for the default, == and != against another LrdAssetID and against a raw ulong, Equals, and a GetHashCode that hashes id. That keeps hashing consistent with equality.

The sibling ID wrappers (LrdClipID, LrdAlbumID, LrdBGMClipID) need the identical block so they all behave alike. The native side has to export the matching LrdAssetID_id_get/set and new_LrdAssetID__SWIG_0/1 entry points, which I still need to check. For nulls, the operators cast to object before comparing so they don't recurse, and Equals(LrdAssetID) returns false for null. Tests should cover two distinct wrappers with the same id comparing equal and hashing alike, comparison against a ulong, null on either side, and both sides null.